The DynamicEvents code does not build. Some of its files refer to Process and Activity by their short names. Those names probably resolve to more than one type across the imported workflow namespaces. The files should compile and always mean the authoring process and activity, so the designer's dynamic events can be built and tested.

This file imports SourceCode.Workflow.Authoring and SourceCode.Workflow.Management side by side, among many other namespaces. Both probably declare a Process type, and likely an Activity type too, so every unqualified use in the DynamicEvents partial class is ambiguous. The file also keeps a DesignGlobals alias for SourceCode.Workflow.Design.Globals, which I believe nothing here uses. I still need to check whether that type resolves at all. If it doesn't, the alias alone would break the build.

I could fully qualify every reference to Process and Activity. That would touch many method signatures spread over several partial files. Instead I'll add file-level using aliases that point both names at the Authoring types. An alias takes precedence over names imported through namespaces, so the method bodies stay untouched. Some of the other DynamicEvents partial files need the Process alias, some the Activity alias too, and those files also need the matching namespace declaration. One edge case remains: if any code in this file really means the Management Process, the alias would quietly rebind it. I need to check that. The first test is a clean build. Beyond that, a test should construct DynamicEvents and call a method that takes an Authoring Process and Activity.